The wind-strength constant in this component is spelled `windIntentisy`, and that name is used wherever the wind is set to full strength: on enable, when a character steps onto the cell, and in the ramp-up tween. The typo makes the code harder to read and search. The name should be spelled correctly everywhere, and the wind should behave exactly as it does now.

The class keeps a private const float, currently spelled `windIntentisy` and set to 0.7f, as the target wind strength. It is read in four places. The enable path sets it directly when the anchor's current cell is valid and `CharacterOnMyCell()` returns true. The increase branch uses it twice: once to compare against `currentWindIntensity`, and once as the target of the `DOTween.To` call that runs for `windIncreaseBlendTime`. `OnEnterCell` also uses it when the node has a live `LocomotionComponent` anchor. The name is a plain misspelling. I am renaming it to `windIntensity` so it matches `SetWindIntensity`, `GetWindIntensity` and `currentWindIntensity`. I am not adding an alias or keeping the old name alongside it.

The constant is private, so outside this class nothing can refer to it. I still want to search the rest of the project for the misspelled token, because the same typo may exist in other files and should be fixed in the same pass. The value, the blend times and every condition stay as they are, so behaviour cannot change. A new test isn't really needed. If one exists, it should check that the wind still reaches 0.7 when a character is on the cell and drops to 0 when none is.